In PumpkinChallenge, the local that holds each random rotation for the pumpkin keyframe curves is named randDegreesTimes360. The name suggests the value is multiplied by 360, but it is just a whole-number angle from 180 to 359 degrees. Rename it so the name says what it holds, so readers don't go looking for a scale factor. Behaviour must stay exactly the same.

The loop builds the X, Y2 and Z keyframe arrays. For each axis it takes a fresh Random.Range(180, 360) from the int overload, so the value is a whole number from 180 to 359. That value becomes the middle keyframe at frame2, between two zero keyframes at frame1 and frame3. The local is named randDegreesTimes360, but nothing ever multiplies by 360. The name is simply wrong, and the comment above it already has to explain what the value really is. I'll call it randDegrees, which matches that comment. I'm not splitting it into three per-axis variables. Reusing one float declared before the loop is fine, and three new names would make this edit larger than a rename.

This is part of a wider tidy-up of small readability issues in other scripts: redundant casts and ToString calls, a temp variable that isn't needed, and the unclear name sr. So I keep it to a pure rename of the declaration and every use inside this method. I also need to check that no other member of PumpkinChallenge or its Enemy base is already named randDegrees. The generated curves, their frame positions and the random range stay the same. A test would seed Random and check that the keyframe values for all three axes match before and after the rename, each being a whole number from 180 to 359.